In both the 4–20 mA and 0–10 V analog output views, saving the failsafe for one output also sends whatever the user has typed, unsaved, into the other output's failsafe field. The module gets a value that was never confirmed. Saving one channel should leave the other channel's module value as it was last saved.

Each failover command (SetA4to20FailoverCmd and SetA0to10FailoverCmd) carries the enabled flag and failsafe value for both outputs. The handler for output 1 fills the output-2 arguments from `_current_module.aout2_failsafe`, and the output-2 handler does the same for output 1. Those properties follow the edit field, so a pending edit on the other channel leaks into the module. I could split the command per channel, but its format carries both channels, so I keep one command. For the channel not being saved, I send `aoutN_failsafe_previous` whenever `IsPropertyChanged` reports that property as dirty, and the live value otherwise.

The enabled flags still go out live. I should probably check whether they have the same problem. In the 0–10 V handlers, `_previous` is updated for the channel being saved just before sending, so that channel's own value is unaffected. A test should edit both channels, save one, and check that the command carries the other channel's previous value. When the other channel has no edit, the command should carry its current value.